In the map editor, painting terrain textures or heights near the right or top edge of the map leaves the last row and column of the data untouched. The brush is clipped one sample too early, so a stroke that should reach the boundary stops one short. This leaves visible seams at the map border. Separately, painting a texture with a high brush strength over an area that already has weight can push the texture weight above 1 before normalization, which distorts the blend. Brush strokes should reach the very last sample, and texture weights should never exceed full coverage.

The brush region starts at splatOrHeightCoordX/Y and spans usedBrushSizeX/Y samples, so it covers indices up to coord + size − 1. Right now the clip fires when coord + size >= dataWidth and trims the size so that coord + size equals dataWidth − 1. Take the code's own example: x=510, size=6, width=513. Clip is 4 and size becomes 2, so only indices 510 and 511 get painted. Index 512 is valid and never gets touched. The same off-by-one happens on the Y axis with dataHeight.

I'll treat the size as an exclusive end. Clip only when coord + size > dataWidth, and trim by coord + size − dataWidth. The same example then gives a clip of 3 and a size of 3, covering 510 through 512. When coord + size equals dataWidth exactly, no clip is needed, which is why the comparison becomes strict. The comment describes this example, so I'll update it to match. The left and bottom clipping earlier in the block is a separate path. I should also check that the code reading and writing the terrain data uses the same size, so the last column is really written back and not read out of range.

The splat target is the larger of the current weight and strength × brush + preStrokeSplatMap. With strength near 1 on a spot that already has weight, that sum can exceed 1. Normalize then has to scale the other layers around a value that is out of range. Capping the target at 1 keeps it a valid weight and leaves the never-decreasing behaviour intact. Tests should check three things: a brush at x=510, size 6, width 513 yields a size of 3; coord + size equal to the width leaves the size unchanged; and the painted weight stays at or below 1 when pre-stroke weight plus strength exceeds 1.